The cmdlet model classes in the CloudBuilder SDK cast values to the type they already have everywhere. Property getters cast the backing field to the property's own type, and the code that copies parameters onto the bindings model repeats the same cast. This is pure noise. It makes the classes harder to read and review, and it obscures the few places where a conversion might actually matter. The casts should go, leaving behaviour, parameter metadata and validation exactly as they are.

In this class, DomainId, ComputeSpec and DeployWithoutLicenseKeys each have a getter that casts its backing field to the property's declared type: string, the bindings ComputeSpec, and bool. The method that builds vAPIModel then casts each property again as it assigns it, but only when the matching Specified flag is set. The string and ComputeSpec casts are identity casts. The DeployWithoutLicenseKeys assignment casts the bool to bool?, which is probably the nullable type of the model's member. C# converts bool to bool? implicitly, so that cast adds nothing either. The same pattern repeats across sibling model classes with lists, nested specs, enums and strings, so I am cleaning them all in the same way.

I am only deleting the casts. I am not changing the types or introducing helpers, because the goal is readability with no behaviour change. The Specified flags, the Parameter attributes, the reference semantics for ComputeSpec, and the validation that follows the copies all stay untouched. One thing to check: dropping a getter cast compiles only if the backing field's type converts implicitly to the property's type. If any field is wider, such as object or a nullable, the cast was doing real work. I will let the build confirm this class by class and not assume it. For the bool-to-bool? assignment, the implicit conversion gives the same value, so the model still receives a non-null value once the flag is set.

No behaviour changes, so a successful build plus the existing tests should be enough. A useful check is that unspecified parameters still leave the model's members unset, and that a specified false for DeployWithoutLicenseKeys still arrives as false rather than null.